The generated IL2CPP marshalling wrappers no longer build. The interop layer's IL2CPP.il2cpp_runtime_invoke now declares its exception parameter as an out parameter, and every call site still passes the exception local by ref. In another wrapper file, il2cpp_field_get_offset's return type also no longer fits the IntPtr locals. The wrappers should compile against the current interop API with their runtime behaviour unchanged.

Both static helpers in this wrapper call il2cpp_runtime_invoke with ref exception, after first initialising exception to zero. The first is the Marshal_ToNative call for IAudit, which packs the instance pointer into the argument array. The second is the parameterless GetInstance, which passes a null argument array. Each helper then calls Il2CppException.RaiseExceptionIfNecessary before unboxing the ObjectRef result. The interop signature now takes out, so these calls are compile errors. The fix is to switch them to out exception. I am not wrapping the call or adding an overload. The callee now guarantees it assigns exception, so the existing zero initialisation becomes redundant but harmless, and I am leaving it in place. The raise-then-unbox order does not change.

The same fix is needed at every generated call site, including the IRecPlugin, IMatches and GamePlugin wrappers. Where il2cpp_field_get_offset is stored in an IntPtr local, those sites need an explicit cast. This file has no field accessors in these hunks, but the rest of it still needs a check. A test should confirm that a native exception still surfaces as a managed one and that a successful call still yields the same ObjectRef.